In both EHX decoding methods, the one that takes a file path and the one that takes a Stream, a local variable is named `XmlSerializer`. That is the same name as the type it holds, which makes the inner deserialization call read as a static call on the type and is confusing to maintain. Rename the local to something descriptive. Decoding behaviour must not change.

Each decoding method builds two serializers. The first, `encodedDataSerializer`, reads the outer `EhxEntity`. The second, for `EhexDataEntity`, parses the decoded payload from a `StringReader`, and its local is called `XmlSerializer`. C# accepts this because a local can share a type's name. But `XmlSerializer.Deserialize(stringReader)` then looks like a static member access, and anyone reading it has to stop and work out that it is the instance. It also makes later edits risky: referring to the `XmlSerializer` type inside that scope becomes awkward. I'll rename the local to `dataSerializer` so it sits alongside `encodedDataSerializer` and says what it handles. I'm keeping the structure, the types and the try/finally blocks as they are. Caching the serializers or merging the two methods would be a separate change.

The rename is purely local to each method, so nothing outside should be affected. I'll still search the rest of the project for the same pattern. Existing decode tests, if there are any, should keep passing. A round-trip test on a sample EHX input, through both the path overload and the Stream overload, would confirm the output is unchanged.